The file path chosen for a variable's saved result is currently fixed, whichever caller asks for it. Another part of the formula editor needs a variant of that path. Saving formula results as TPC5 files here must keep producing exactly the path it produces today.

In this method, GetFilePathForVariable(var) is called in two places. The first builds fileSig before the result signal is saved. The second is in the branch that opens fileTpc through OpenFile, wraps the waveform in an IpValue, saves it with SaveAsTpc5 to filepath and then stores that path in result.StringValue. Both rely on the method's single behaviour. I am giving GetFilePathForVariable a boolean so that another caller can ask for the other variant.

I could use an optional parameter with a default, but I want every call site to state its choice explicitly. That way the compiler reports any caller I miss. These two sites pass false, so the false branch has to reproduce the old logic exactly. I still need to check that inside the method, and to update the remaining callers in other files.

The edge cases are the two places where the path is used:
- fileSig, which is used when saving the signal.
- filepath, which is exposed to users through result.StringValue.

A test should pin down that, for the same variable, both paths come out identical to the paths produced before this change.